When a signed-in Facebook player opens the map, the friend-invite dialog appears. Tapping its invite button should send an app request to all of the player's friends and record the time of that invite, so the dialog does not keep coming back. Today this path appears not to send anything, or not to record it. It needs to work reliably and be covered by a regression test.

The invite popup on the map only shows after about 10 seconds of play in the session, so the test steps the engine by 660 frames first. It then enters the map scene with level 12 unlocked and a test Facebook user signed in. It waits until a WelrinorDialogUI appears under the WelrinorDialog root and checks that the title matches ID_SOCIAL_REWARD_FB_INVITE, which confirms it is the right dialog and not another popup. It then taps the first button. I still need to confirm in FbAppRequestManager and the SPFacebook wrapper where the request currently drops out. My guess is that the all-friends path either sends nothing when the friend list is empty or unloaded, or never records the invite time.

The test pins down three things. The log must contain "SPFacebook.AppRequest to all friends: ", the "nothing sent" message must not appear, and LastInvitedHoursGap(80) must return false, so a recent invite was stored. Checking only the log would miss a request that goes out but is never recorded. Checking only the timestamp would miss a recorded invite that never actually reaches Facebook.